The service class reads inconsistently and triggers compiler noise. It uses private aliases for the JSON node types where the rest of the codebase names them directly. It spells out the full Kern namespace on calls even though that namespace is already imported. When it builds fallback candidates, it applies a non-null cast and suppression before a `?? ""` fallback, so nullable analysis flags it. I want this file brought in line with the surrounding cleanup: the same type names everywhere, no redundant qualification, and nullable-correct reads of entry fields. Behaviour must stay exactly the same.

This file opens with `using AlroVan.Kern;`, yet it calls `AlroVan.Kern.Treffer.Suchen`, `AlroVan.Kern.Treffer.Folge`, `AlroVan.Kern.Treffer.Kandidat` and `AlroVan.Kern.Krypto.Totp` with the full prefix. It also declares `JsObj` and `JsArray` as aliases for the System.Text.Json.Nodes types. Other parts of the code name `JsonObject` and `JsonArray` directly, for example the merge of shared entries in the cloud class. This file's `importPuffer` dictionary, the `OfType` filter over the drive overview and the `TotpCode` parameter all use the alias instead. None of this is wrong at runtime, but anyone reading the two styles side by side has to stop and check whether they mean different types.

The one spot with a real smell is the fallback candidate list in the autotype path. It reads `(string)x.Klartext["name"]! ?? ""`, and the same for `benutzer`. The `!` tells the compiler the node is non-null, and the non-nullable cast says the result is a string. Then the code falls back to `""` anyway, so the annotations contradict the intent and the analyser warns about a redundant or impossible null check. The honest form casts to `string?` and lets `??` do its job. The value is the same either way: a missing field becomes an empty string. Only the declared nullability changes.

I'll delete both alias directives and write `JsonObject` at every place that used `JsObj`. Before that I need to confirm that `JsonObject` resolves in this file without the aliases, either through a global using or a direct import of System.Text.Json.Nodes in the lines above. If neither exists, I have to add the import, or the build breaks. I also need to make sure nothing else in the file, or in other parts of this partial class, still refers to `JsArray` or `JsObj`. An alias only applies within its own file, but another file could define the same alias and deserve the same treatment.

Dropping the `AlroVan.Kern.` prefix is safe only if `Treffer` and `Krypto` are unambiguous in scope. Nothing in the `AlroVan` namespace may shadow them, such as a nested type or property named `Treffer` on `Dienst`. The full prefix may once have been there to work around exactly that, so I'll check before relying on the import. I considered aliasing these too, but plain names match how `Tresor`, `Laufwerke` and `Lizenz` are already used in this class.

This fits a broader tidy-up elsewhere. Hard-coded version strings move to a shared program constant, `var _ =` becomes a plain discard, and literal iteration counts become named Krypto constants. I'm keeping this file's part purely cosmetic and nullable-correct. I won't touch the candidate thresholds, the ordering or the `Take` call in the fallback list, because changing behaviour doesn't belong in a cleanup.

Tests should confirm that nothing observable moves. The autotype flow still picks a single candidate at 55 points or more, and the detection hint still filters at 45. `TotpCode` still returns an empty string for a missing or unusable secret. An entry without a `name` or `benutzer` field still produces no fallback candidate, because `Take(0)` keeps that list empty. The project should also build without new nullable warnings in this file.